Queries built from condition groups break when two conditions use the same column. A range such as "Visits at least 2 and at most 4" names both bounds after the column, so the two values cannot each be bound. Two identifier conditions, two IN lists or two not-self conditions on one column collide the same way. The result is either an error or a filter that quietly uses the wrong value. Every condition in a query should bind its own value, whatever other conditions on the same column it sits beside, so that range and combined filters return the right rows.

The converter turns each condition into SQL text and binds its value on the Query. A ComparisonCondition writes the column, the operator, and a placeholder named after the column itself. The same rule holds for every comparison type, including the case-insensitive LIKE. It then calls AddParameter with "@" plus the column name. IdentifierCondition does the same with IdentifierColumnname. InCondition names its placeholders from the column, "_In" and the loop index i, so that index starts again at 0 for every IN list. NotSelfCondition uses the item's type name plus "Id".

The cause is simple. A placeholder name depends only on the column, so it is not unique inside a query. Two conditions on one column produce the same placeholder text twice and call AddParameter twice with the same name. How the parameter store handles a repeated name still needs a look. Either way it is wrong: an exception, or both placeholders reading one value. The range case is the obvious one. Two IN lists on the same column clash too, because each list restarts at _In0. A query with a NotSelfCondition plus another condition on that id column has the same problem.

The fix is to make every placeholder unique within its query. The Query already holds the bound parameters, so the least intrusive source of uniqueness is that count. I'll expose it as ParameterCount, backed by _parameters.Count, and append it to each name: the column, an underscore, then the count. I prefer this to a static counter, which would leak across queries and threads, and to checking for a clash and renaming afterwards, which means a lookup and a second naming path. Since the count only grows as parameters are added, each name ends in a number no earlier parameter in the query has used. The name only has to match between the SQL text and AddParameter, so nothing outside the converter depends on the new form.

The order of reads matters. For comparisons and identifiers I build the name once into a local before appending and binding, so both uses agree. In the IN loop I swap i for ParameterCount. The name is read before AddParameter, and each call raises the count, so every item in the list still gets a distinct name. NotSelfCondition reads the count twice, once in AppendFormat and once in the string.Format for AddParameter. Both reads happen before the parameter is added, so they give the same number. This relies on AddParameter adding exactly one entry per call, including when it turns a Color into its ARGB integer. I should confirm that it never skips or merges entries.

Other query builders that hard-code their own names, such as the un-hide UPDATE with its ConcurrencyId parameters, keep their names. While looking there I noticed a placeholder spelled @COncurrencyIdOld while the bound name is @ConcurrencyIdOld. I'll correct the spelling so the two match exactly.

A test should build a ConditionGroup with AND over two ComparisonConditions on Visits, at least 2 and at most 4, over guests with visits 1, 3 and 5 plus a hidden one with 3. It should return only the visible guest with 3. That shows both bounds bind separately and the hidden row stays excluded. It is also worth checking that a group mixing operators keeps each operator, and a test with two IN conditions on one column would cover the index reset.